Tidy up PartInfo without changing behaviour. The CheckReplacementSymbol helper has a misspelled parameter, orignalType, and a cryptic gO parameter, which makes the replacement logic harder to read and search. Elsewhere, a symbol's position is built with a redundant float cast on the lane offset. Readers should see clear names and no noise, while symbol placement and ReplaceElement attachment stay exactly as they are.

CheckReplacementSymbol takes the spawned symbol as gO and the spawned type as orignalType. It attaches a ReplaceElement in two cases. The first is when orignalType differs from partInfoDataReplace[i, r]. The second is when i is not 0, hold is set, and the entry above, partInfoDataReplace[i-1, r], is not "h". I rename gO to symbol and orignalType to originalType, and update every use inside the body. Both parameters are local, so callers that pass arguments by position need nothing changed. I still want to check that no caller passes them by name, because a named argument would break on the rename.

In the placement code, (float)(r - 1) is passed to the Vector3 constructor. The int already converts implicitly to float for that argument, so I drop the cast. The result is identical, including for negative values when r is 0. Nothing about logic, bounds or the i == 0 early return changes. A behavioural test would add little here. The check is that the project compiles and that an existing chart still places symbols at the same positions and attaches ReplaceElement to the same cells.